In the email setup wizard, some names say the wrong thing. The flag that decides whether Finish rebuilds the whole settings object from the Manual page is named as if it tracks loading. The previous-tab click handler is named as if it retries. A comment talks about canceling. These names should match what the code does so maintainers are not misled.

When the tab-stop type is Finish and settingsLoaded is false, the Finish path validates the Manual page and rebuilds the whole EmailSettings object from it. Otherwise it writes only the days-back and read-status fields. The nearby comment calls the false case "not canceling", which matches neither the flag nor the logic. For existing accounts the flag is set to true right after the wizard jumps past the first page. btnRetry_Click calls CancelAsync and shows the previous tab, so it is a back action, not a retry.

I am only renaming, not changing behaviour. The flag becomes settingsTested, keeping its initial true. The comment becomes "When untested", and the handler becomes cmdBack_Click. Every reference to the flag has to follow, including the assignment after ShowNextTab. The designer wiring for the back button's Click event probably subscribes by name, so I still need to check it. A test should confirm two things. With the flag false, Finish still requires a valid Manual page. Pressing back still requests cancellation and returns to the previous tab.